The logger has several robustness gaps. Logging from one thread while another calls CloseLogging can throw a NullReferenceException from the static helpers such as LogInfo. Setting the minimum level to Critical is not handled like the other levels. A Fatal entry ends the process while the shared mutex is still held, which can leave other processes using the same log waiting on an abandoned lock. After a log rotation, the previous file stays open and cannot be reopened for writing. All of these should behave correctly so that logging never destabilises the host application.

The static helpers on LoggerSingleton, from LogVerbose through LogFatal and SetHeaderString, check LoggerInstance for null and then read LoggerInstance again to reach .Logger. Each read takes its own lock, so the pair is not atomic. If CloseLogging runs on another thread between the check and the call, the second read returns null and the helper throws. The helper also never checks whether Logger itself is null. The fix is to read once, with LoggerInstance?.Logger, into a local LoggerUtil, and then act only on that local. This is simpler than holding the singleton lock across the whole AddLogEntry call, which would serialise every log write behind singleton management. A late call may still write to a logger that is closing, but that is the logger's own problem and is no longer a crash in the helper. SetHeaderString keeps its s_bLoggingIsClosed check and uses the same local.

In the level configuration switch, Verbose, Info, Warning, Error and Fatal each have a case, but Critical has none. A configured Critical level therefore does not set _minlevel the way the other levels do. I still need to look at what the default branch does instead. I will add a Critical case that assigns config.Level, the same as the Error case.

The Fatal path runs _criticalResponder if one is set and then calls System.Environment.Exit(-3141). Exit does not run pending finally blocks, so any ReleaseMutex on _globalMutex that sits in a finally is skipped. Other processes sharing that named mutex would then see it abandoned or stay blocked. Before exiting I will release _globalMutex when it is non-null. One point needs checking: ReleaseMutex throws if the current thread does not own the mutex. I have to confirm that this branch only runs after the mutex has been acquired earlier in the same method. If any route reaches it without the mutex, the release needs a guard.

In the rotation routine, _sw is simply reassigned to a new StreamWriter opened with append set to false. The old writer is never closed. Until finalisation it keeps a handle on the file that was rotated away from, which blocks other writers and can keep buffered data unflushed. I will close the old _sw, if it exists, before opening the new one. Closing also flushes the old buffer, so nothing written just before rotation is lost. The new file is still opened with append false, so an existing file with the same name is still truncated as before.

Two edge cases need thought. Rotation could fail after the close and before the new writer opens, leaving _sw pointing at a closed writer. The surrounding try block probably handles this, but I should check what the catch does with _sw. Also, the Fatal release happens after the responder runs, so a responder that throws would skip both the release and the exit. That behaviour stays as it is.

For tests, the existing rotation test should go further and open the older rotated file for writing with FileShare.ReadWrite, which only succeeds once its handle is released. A new test should start a thread that calls LogInfo in a tight loop while the main thread creates and closes the singleton repeatedly. The test then asserts that the looping thread captured no exception. The Fatal path cannot be tested in-process because it exits. The Critical level could get a small check that Error entries are filtered out and Critical entries are kept.